When "show release only" is switched off, the updater should list every build the repository offers, pre-releases included. Today that mode still narrows results to one build type, so alpha, beta and RC builds may not appear for users who asked to see pre-releases. Both the update check and the application component listing should see the full set.

Right now `update` and the application component lookup both build a `VersionTypeFilter`. It is `TypeOfBuild.release` when `showReleaseOnly` is set and `TypeOfBuild.develop` otherwise. The existing comment admits that the non-release case is "develop rather than no filter", so that mode is still restricted. The `TypeOfBuild` values are also being moved to lowercase names (`release`, `alpha`, `beta`, `rc`) across the other callers. I want the non-release branch to pick the value that accepts every build type, and as I understand the filter that is `alpha`, the least mature level. I still need to confirm that `develop` builds, if they still exist, are meant to fall inside that set.

I keep passing a filter rather than dropping it, because `ApplicationRepo.GetNewest` and the sync path take one in both places. Both branches have to change together, or firmware and applications would disagree. I will also fix the comment.

A test should serve a manifest with alpha, beta, rc and release entries of one component. With `showReleaseOnly` off it should expect the newest entry of any type. With it on it should expect only the release.